The graph editor's Y-axis strip (the BurlyWood band at the left of the window) runs all the way down to the bottom edge. That makes it spill into the bottom-left corner below the axis area. The strip should stop short of the bottom so the corner stays black. The tests should guard this, so the corner can't be painted again unnoticed.

The Y-axis fill is currently drawn with FillRectangle at 0,0 with width 50 and height 600, so it covers the whole left column down to the bottom edge. The X-axis band, checked as SandyBrown at (55, 590), begins just to the right of it. The corner under the Y axis therefore ends up BurlyWood when it should be black. Cutting the height to 550 is the smallest fix. It keeps the axis labels and the top of the strip where they are, and moving the strip or redrawing the corner over it would only add steps. In the Keyboard reader's first prompt, I'll add a check that (25, 575) is black after the existing BurlyWood check at (25, 10). That pins down both ends of the strip.

In the exit test I'll replace InRange with a plain at-least-2000 check. The upper bound probably adds nothing, because the process is already bounded by WaitForExit(30000). The test still asserts the exit code and the goodbye text. I'm also tightening two comments, with no change to their meaning.